In the date converter, short dotted dates get padded inconsistently: "1.2.2020" turns into "1.02.2020" because only the month and year parts are padded, never the day. A single-digit day should be padded too ("01.02.2020"), so short inputs reach the full ten-character day.month.year form.

Right now, when `val` is non-empty and shorter than 10 characters, the code splits it on '.' and rebuilds `resDateVal`. The second and third parts get a leading zero if they are under two characters, but `vals[0]` is copied unchanged. A one-digit day therefore stays one digit, and the result does not match the two-digit day the rest of the padding aims for. The fix is to apply the same length-under-two check to `vals[0]` that `vals[1]` and `vals[2]` already get. That keeps the three parts symmetric and avoids introducing a different parsing path. The comment describing the behaviour needs updating to match.

Edge cases stay as they are. Fewer than three parts still throws on the index access. A two-digit day is left untouched. The third part is padded only when it is a single character, so short years are not expanded to four digits.

A test should pin down "1.2.2020" becoming 1 February 2020 via the "01.02.2020" form, and also cover "1.12.2020" and "12.1.2020".